The payment components call the shared gateway helpers under different names. One component asks the engine whether it is pre-licensed, another whether it has a licence, a third uses a single-letter method. The runtime-key check is likewise called under several names. This makes the components hard to read side by side and tied to helper names that the shared layer is standardising. The Tsyslevel3 component should call the shared layer's standard, descriptive names, like its sibling components, with no change to when or how often it checks the licence.

Right now Tsyslevel3 does its constructor licence gate through PaymentGateway.IEngineAccess.IsPreLicensed(). The explicit-key branch and the lazy re-check at the top of Config, GetAddendum and Reset all go through PaymentGateway.LicenseHelper.CheckRuntimeKey(68, typeof(Tsyslevel3), rtk). Sibling components use other spellings for the same two entry points: HasLicense, IsLicensed, b(), Validate, P. The shared layer is moving all of them to IsLicenseVerified and ValidateRuntimeKey, so this file has to follow. If it doesn't, it stops compiling against the helper, or it keeps tying itself to names the rest of the codebase no longer uses.

I'm keeping this to a pure rename of the call sites. I won't restructure the repeated `if (!rtk_pass) { ...; rtk_pass = true; }` guard into a shared private method, even though it's copied across three methods here and across many methods in the siblings. Folding it would make this file look different from the others for no gain, and it mixes a behaviour-neutral rename with a refactor. The argument list stays the same: the component id 68, typeof(Tsyslevel3), and the stored rtk. The order of the branches stays the same: engine check, then explicit key, then the HTTP runtime context, then the normal path.

The thing to preserve is sequencing. In the explicit-key branch, this.rtk is assigned before the helper call, and rtk_pass becomes true only after the call returns. A throwing call therefore still leaves rtk_pass false. The same holds for the per-method guards, where a null rtk is passed through unchanged and the helper decides. The NodeID short-circuit in Config still runs after the guard, as it does today. I also need to check that no other call sites in this file still use the old names. The sibling files and the helper's own definition are changing alongside this, and the remaining unseen components probably need the same treatment.

For tests, I want the project to build against the renamed helper. The existing behaviour for each constructor branch should still hold. A component created with a valid key should not re-check on its first Config, GetAddendum or Reset. A component created without one should check exactly once, on its first such call. An EngineException raised inside GetAddendum or Reset should still surface as InPayDirectTsyslevel3Exception.